The parameterless PIN-cancel call and the NEO2 variant that takes an IP address should give the same result for the same reader reply. Today each carries its own copy of the cancel result handling, and the two can drift apart over time.

Right now the parameterless `pin_cancelPINEntry()` calls `L100_pin.IDTech_pin.pin_cancelPINEntry("")` directly. It then turns `RETURN_CODE_CMD_CANCEL` into `RETURN_CODE_DO_SUCCESS`, because that is how the PIN command reports an accepted cancel. The `pin_cancelPINEntry(string ip)` method on the NEO2 side makes the same PIN call. It probably does the same translation. That leaves two places that define what a successful cancel means. I want one owner for it. So I am making the parameterless method hand off to `IDT_NEO2.SharedController.pin_cancelPINEntry("")`, and moving the doc comment to that method, where the translation lives. I could keep the local mapping, but a second copy is exactly what lets the two paths drift.

Before this, "" went straight to the PIN layer. After it, "" goes through the shared controller. I still need to confirm that the controller passes "" through unchanged. If it instead resolves "" to some default IP, the target device could change. Codes other than CMD_CANCEL should come back untouched on both paths. A test should fake a CMD_CANCEL reply and check that both entry points return DO_SUCCESS. It should also check that an error such as NO_COM_PORT comes back the same from both.